The GarraTix and ALP hardware constants are set to 4–7, but a BAC only ever reports a hardware profile of 0–3. As a result, GarraTix-only HUD options and the fixed ALP low-air warning level never apply. Each named hardware type should match the profile byte the BAC actually reports.

Right now GarraTix, ALP1, ALP1TW and ALP2TW sit at 4, 5, 6 and 7. The comment says that is only so no two hardware types read the same from Bac.HardwareType. The BAC reports just 0–3 (Bac.cs), so any check against these constants can never be true. I could change the code that reads the profile to map 0–3 onto the higher numbers. But that invents codes the device never sends. It is simpler to make them second names for the same bytes, in the order the code lists them: GarraTix 0, ALP1 1, ALP1TW 2, ALP2TW 3, matching S7, S8 and S9 for the ones shown.

The cost is that the same byte now means two hardware types. Any switch over these constants would get duplicate case labels and needs a look, and so does any code that assumed the values are distinct. I will rewrite the comment to say the codes are shared. Tests should pin down two things. First, choosing S8 (profile 2, ALP1TW) at 300 bar gives a fixed low-air warning level of 105, with its group disabled. Second, S7 (profile 0, GarraTix) allows the HUD display lines and turn-back to be saved and read back.